In the MOC risk assessment list, if the user clicks quickly from one entry to another, the hazard details loaded for the first entry can land on whatever entry is selected once the load finishes. The selection message can also go out for the wrong entry. The hazard list must always go to the entry the user actually clicked, and the selection notification must name that same entry. Without this, hazards show under the wrong risk assessment, and a later Save can carry them onto it.

When the selection changes, the handler creates a new MOCLMapRADetailsViewModel and marks it busy. It then awaits GetVesselHazardDetailList for SelectedItem.RagId. After the await it reads SelectedItem again. It writes the mapped list to SelectedItem.Entity.HazardList and builds SelectedItem.HazardList from it. Last, it sends a SelectionMessage carrying SelectedItem. Each of these reads takes the property's value at that moment. If the user picks another row while the call is in flight, the writes and the message after the await hit the new row, but the data was fetched for the old one. Entity.HazardList is what SetWorkActivity later maps from, so the wrong hazards can go through to Save.

My fix is to copy SelectedItem into a local right when the details view is created, before any await, and use that local everywhere: the RagId passed to the service, both hazard-list writes, and the message. The work then stays tied to the item that started it. I am not trying to detect a stale result and drop it. The code already releases and recreates the cancellation token, and the catch for OperationCanceledException probably handles a superseded load already. The local only makes sure that any result that does arrive goes to its own item. I should still check whether a cancelled load returns early or goes on to DetailsView.IsVisible and the message. DetailsView itself is still read from the property after the await, and this fix does not change that.

A test should start a load for item A, hold the service call, select item B, and then finish the call. It should check that A gets the hazards, that B's Entity.HazardList stays untouched, and that the message names A, or that nothing is sent if the load was cancelled. A plain single selection should behave exactly as it does now.